The switch node's SAT input saturation check still depends on each band's "0V power supply active" state, while the rest of the code is moving to the new switch archive model. Saturation on the 950, 1350, 1750 and 2150 lines should be judged only against the model's maximum SAT input level, the same way on every call. Otherwise a line that is really over the limit may go unflagged.

Right now the switch node computes InSaturazione950, InSaturazione1350, InSaturazione1750 and InSaturazione2150 by calling the matching SegnaleIN.VerificaSaturazione method. Each call gets DeSwitch.LivelloMaxIngressoSAT plus that band's Livello.IsAlimentatoreAttivo0V. The second argument probably makes the check skip or soften the result when the 0V supply is active. That per-line flag is not something we want to drive saturation any more. Surrounding code is being aligned with the renamed archive enums: TipiUscita STANDARD, SCR and IBRIDA, TipiGAC.PRESENTE and NodePresa.TipiPresaSAT. In that scheme the level object should not carry a supply state that changes the saturation check.

I could remove the second parameter from the four VerificaSaturazione methods. Instead I pass false and keep their signatures, so other callers that may still rely on the parameter keep compiling. I still need to look at whether anything else reads IsAlimentatoreAttivo0V. The low-input checks just below, gated on TipoGAC, stay as they are. One edge case follows: a band with the 0V supply active that is above the max SAT input is now flagged saturated. A test should check that each of the four lines reports saturation only when its level is above LivelloMaxIngressoSAT, whatever that supply flag says.